The local variable that holds the launch argument is called `combineString`, which does not say what it holds. It is the link passed to the handler, rewritten and then forwarded to client_real.exe. Rename it so the code reads clearly, and keep the handler's behaviour exactly the same.

Right now the method takes `args[0]` into `combineString`. It runs a case-insensitive regex for `&s=(.*)%7C(.*)&chatS` on it. On a match it builds a replacement from the trimmed first group: the group with "live" removed, then `%7C`, then an encoded local address followed by the group. That replacement is swapped in for the whole match. The string then goes to `Process.Start` as the only argument for `Client/client_real.exe`. The name `combineString` sounds like something built by joining parts. It is really the incoming link, changed at most once.

I'll rename it to `link` at all five uses: the declaration, the `Regex.Match` input, both sides of the `Replace` assignment, and the argument array given to `Process.Start`. Nothing else changes. The regex, the greedy-group comment, the early exit, the file-copy check and the replacement format all stay as they are. The variable is local, so nothing outside the method should be affected. A test should confirm the launched argument is byte-for-byte the same for a link that matches the pattern and for one that does not.